The "USA convenience" ID card entry in the documents screen opens the ordinary ID card view instead of the USA convenience flow. Members should be taken to the flow where they enter a US provider's name, tax ID and service date to get their proof of coverage. Separately, the download error alert should translate the exception message the same way every other alert text is translated.

Right now DownloadTarjetasUSAConvenienceCommand is wired to GoToIdCard, the same navigation the regular ID card uses. So the USA convenience option never reaches the provider-specific screen. I will point the command at a USA-specific navigation method, which probably pushes the page backed by IdentifyusaViewModel, and update the comment to match. I still need to check that this method exists and which page it opens. The command stays a plain synchronous Command because it only navigates and downloads nothing.

In the download catch block, the exception message goes through _(ex.Message), but everywhere else the lookup is written _._(...). I will make it _._(ex.Message), matching IdentifyusaViewModel. Unmatched messages should probably still show as raw text, which needs a quick check. The Rg.Plugins.Popup.Extensions using looks unused in this file now, since the popup models import it themselves, so I will drop it if the file still compiles. A test should check that the USA convenience command lands on the USA flow and not the general ID card view.